The FTP site manager cannot run under Mono on Linux or macOS. Reading and writing the INI settings, checking whether a key such as Ctrl or Shift is held, bringing a window forward, and taking the tick count all go through Windows system DLLs. Off Windows those calls fail at runtime. The Windows-only folder assumptions around drives and the download cache also break there. The program should work on Mono, and keep behaving the same on Windows: same INI contents, same return values, same modifier-key checks. Existing callers should not need to change.

Right now `FormMain` declares four native entry points. `GetAsyncKeyState` and `SetForegroundWindow` are `DllImport` stubs into user32. `GetPrivateProfileString` and `WritePrivateProfileString` are `Declare Unicode` aliases into kernel32's W functions. Under Mono on a non-Windows system there is no user32 or kernel32 to bind to, so the first call into any of them fails. That happens as soon as the app reads its INI settings or checks a modifier key. `GetTickCount` in `Globals` and in `FormRegLogin` has the same problem.

I could keep the P/Invokes and branch on the platform, but then there are two code paths to maintain, and one of them is rarely exercised. Instead I'll write managed bodies with the same names and signatures, so every caller stays as it is. Those bodies behave the same on Windows.

For the INI reader, the read walks the file's lines. It tracks whether it is inside the section named by `lpApplicationName`, comparing case-insensitively as Windows does. It takes the first matching key and strips one pair of matching single or double quotes. If the file is missing or the key is absent, it falls back to `lpDefault`, and a Nothing default becomes "".

One subtle point is the buffer. With `Declare`, a `ByVal String` is marshaled so the native side can fill the caller's preallocated string. A plain managed function cannot do that, so `lpReturnedString` has to become `ByRef`. The callers then keep their pattern of passing a padded buffer and trimming it to the returned length. I pad the result with a terminating null out to `nSize`, cut the value to `nSize - 1` characters, and guard `nSize` of zero with `Math.Max`. The return value is the copied length without the null, as the doc comment says.

The writer has to keep the documented semantics. A Nothing `lpKeyName` removes the whole section, up to the next header or the end of the file. A Nothing `lpString` removes only that key. Otherwise it replaces an existing key line, or inserts the key after the section's last non-blank line, so new keys don't land after a blank separator. If the section doesn't exist, it appends a new header. Any I/O exception returns 0, matching "zero means the write failed."

`GetAsyncKeyState` only needs bit 15, so I return `Short.MinValue` for down and 0 otherwise. Ctrl, Shift and Alt come straight from `Control.ModifierKeys`. Other keys come from a lazily installed `IMessageFilter` that records WM_KEYDOWN/WM_SYSKEYDOWN and WM_KEYUP/WM_SYSKEYUP from the low word of `WParam`. It never consumes a message.

`SetForegroundWindow` maps the handle back through `Control.FromHandle`. If the handle is one of our forms, it calls `Activate` and returns 1; otherwise it returns 0. The existing comment already tells callers that zero is a normal outcome. `GetTickCount` becomes `Environment.TickCount` in both places.

Other spots still assume Windows. `LMSystemCombo` needs to accept "/" as a root, both when appending separators and when walking up to a parent. Its drive-path splitting has to work from the length of the root entry rather than a fixed three characters, and the loop and level numbering shift to match. The all-users desktop registry lookup shouldn't pop a "TODO" box when that key is missing. The double-click handler treats "/" like "\". Remote downloads go to `Path.GetTempPath()` instead of the InternetCache folder, which has no equivalent off Windows.

Tests should pin down the INI round-trip, since existing settings files must keep working. That covers quoted values, case-insensitive section and key names, the default when the file is absent, truncation at `nSize - 1`, section and key deletion, and where new keys are inserted. For keys, a test should check that the modifier keys report bit 15 through `ModifierKeys`. A test should also check that `SetForegroundWindow` returns 0 for a handle that isn't one of our forms.